Under Mono, changing a numeric view option such as the expiring-days count in the training options does not refresh the view. The spin buttons and typed input seem to do nothing. The list and its heading should re-apply as soon as the value changes, as they do on Windows.

ViewOptionsBase walks its controls and wires each kind to HandleViewOptionChange. For a NumericUpDown it listens only to MouseUp and KeyUp, probably so the change fires after a click or keystroke rather than on every intermediate value. Mono's NumericUpDown raises neither event for its spin buttons or for typing. It only raises ValueChanged, which comes on Enter or when focus leaves. So on Mono a new day count never reaches the handler, and the view keeps its old title and rows. Setting Value in code doesn't go through either event on any platform.

I'll also subscribe ValueChanged and keep MouseUp and KeyUp, so the Windows behaviour stays as it is. On Windows the handler may now run twice for one change. That looks harmless if HandleViewOptionChange just re-applies the options, but I should check it is idempotent and cheap. A test should tick optionExpiringCertifications, set numExpiringDays.Value to 5 in code, and assert the TrainingView heading reads "Training with certifications expiring within 5 days".